The mission tests check sound effects by reaching into the scene for the AudioSystem and reading its last one-shot field. Other checks rely on a "button is hidden" message that does not cover a claim or replace button that simply does not exist. The tests should read sounds from the same screen dump a player-facing check uses. They should also prove that the menu's mission card cannot be claimed or replaced before a mission is done and over.

Right now the mission-complete test asserts on the last one-shot of the AudioSystem's sfx source, found with FindObjectOfType. That ties the test to a single mutable field, which only ever holds the most recent sound. It also goes around the session's screen output, which is what the rest of the test reads. The sibling test files are moving to a "one-shot Name" line in the shown screen. So I want the mission test to assert on "one-shot Complete" in the string returned by tap and show, and to stop touching the audio component.

The claim-button checks currently expect "the button of MissionController.Claim is hidden". With the runner's wording now "no shown button of …", that message also covers the case where no such button exists at all. I'm using that to add an opening case to the claim test. In a fresh Session, after closing the first popup, clicking MissionController.Claim and MissionController.Replace on the menu card should both report no shown button. Currency must stay at 0 and the current mission index at 1. This pins down that the menu card is display-only, so nothing can be paid out or swapped before the after-game card appears. The later check after claiming keeps its meaning: currency stays 500 and mission 2 shows up after reloading. It just takes the new message text. I should probably still look at whether the runner prints one-shot lines for every play, so that Contains stays reliable when several sounds fire in one run.